Stopping the streaming loader while mesh groups are still loading does not cancel their completions. When those loads finish later, their callbacks still act on a loader that has already been cleared, which can throw or leave groups registered. After Stop, late completions should be ignored, leaving the loader empty.

LoadUID exists so that completion callbacks can tell they are stale. Each callback records the value that was current when it was queued and drops itself if the value has moved on. At the moment only Load increments it. Stop halts loadCoroutine, sets loading to false and nulls rendererHandleLoaders and inVisiableRendererHandleLoaders, but it never touches the counter. Asset loads that are already in flight still match the current value when they complete, so they run against state that Stop has cleared. Bumping LoadUID inside Stop reuses the guard that is already there. I prefer that to adding null checks in each callback or a separate cancellation flag. The doc comment on m_loadUID also has to say that Stop increments it.

The test should cap MAX_ABLOADER_NUM at 1 so that groups stay pending. It should call Stop once meshRefGroups has an entry, then run a few frames. It should assert that no exception is logged and that meshRefGroups is empty. I still need to check that meshRefGroups is cleared somewhere during Stop.